When a client logs in or out on another page and comes back to the home page, the home page still shows the old state, with the options for a logged-out client after logging in or the reverse. The home page should refresh whenever the client's login state has changed since it was last drawn.

Today the appearing handler in MainPageViewModel loads data only once. The first time, it sets HasAppeared and calls GetData("", false), and every later return to the page does nothing. GetData is where Base.Client is fetched from ClientDataService and the page state is built, so a login or logout done elsewhere, such as a log in page or the account popup's log out, never reaches the home page's tiles or buttons.

I'll remember the IsLoggedIn value that was drawn last by setting a ShownLoggedIn flag inside GetData right after the client is fetched. On later appearances I'll compare it with Base.Client.IsLoggedIn and reload only when they differ. Reloading on every appearance would be simpler, but it would refetch core data each time the user navigates back. This check assumes that whatever logs the client in or out updates Base.Client; I need to confirm that the login and logout paths do. A test should cover three cases. Appearing again with no change must not reload. Appearing after a login must reload once. Appearing after a logout must reload once.